Some of the diff code in the RollingHash and RollHashHelper classes is misleading to read. In the HTML report builder, a local copy merely mirrors SHOW_WIDTH. In the anchor search loops, a variable named tmp is set to the loop index and then overwritten through an out parameter. Clean these up so the intent is obvious, with behaviour unchanged.

In the RollingHash HTML builder, show_width is assigned once from SHOW_WIDTH and only used in the row-break check, so the constant can be compared directly. In RollHashHelper's two anchor-search loops, tmp is initialised to i (or s) and then passed as an out argument to GetRange. C# requires an out parameter to be assigned before the method returns, so that initial value is never read. It only suggests that GetRange might see the current index. The value GetRange writes is the position the loop jumps to when an anchor fits, so I'll declare the variable uninitialised and call it next. That shows it is an output and says what it means.

Nothing else needs to change. The loop bounds, the FindAnchor checks against source_start/source_end and compare_start/compare_end, and the else branch all stay the same. I'm renaming the variable rather than making it an inline out var, which keeps the style closer to the rest of the file and avoids any question about the language version. A test should show that the anchor lists and the generated HTML, including where rows break after SHOW_WIDTH entries, are identical before and after the change.